FloatShow and Option carry empty public constructors that do nothing. Also, GetN2 in FloatShow uses an opaque parameter name and a temporary variable that is assigned and then returned. Tidy both classes so they read clearly, with no change to their output.

Both MonoBehaviours declare an empty public parameterless constructor. That is the same as the implicit default constructor, so it adds nothing. Unity also discourages putting logic in MonoBehaviour constructors, so dropping them leaves the classes easier to read without inviting misuse. In FloatShow.GetN2, the parameter is called A and the result goes through a local x that starts as string.Empty. Each branch overwrites x, and a single return passes it back. Renaming the parameter to value and returning straight from each branch says the same thing more plainly. It also drops the redundant parentheses around the (int) comparison.

The behaviour must stay identical. Whole floats that fit in an int still go through ToString(), and everything else still uses "N2" with culture group separators. A test should pin 3 to "3" and 1234.5 to "1,234.50" under a culture that uses comma separators. Negative whole values such as -2 should come out as "-2". Nothing else probably calls these constructors explicitly, but that is worth a quick search.